On the main window, picking a referral in the day's list does not bring up that patient: the detail labels and bill grid stay empty or keep showing the previous patient. The lookup uses the first cell of the selected row as the bill number, but in this grid that cell holds the time. Selecting a row should always load the matching patient and bill lines, whatever order the columns are in.

Right now loadtest in FrmMain builds both queries from GVRef.CurrentRow.Cells(0). The patients query filters on refno, and the bill_det query filters on billno, which holds the same value. The comment claims cell 0 is refno, the first column selected in loadpatients. In this grid, though, cell 0 is the time. So the refno filter gets a time string and matches nothing, and the If block that fills the labels and DgvBill never runs. The same positional assumption sits in loadtest in FrmMainLab and FrmMainUser, so I'm fixing all three together.

I'll look the cell up by its column name, "RefNo", rather than shifting the index to 1. Any index ties the code to the column order of the select, and that order is exactly what broke here. FrmMainLab's loadpatients comment also needs updating, because loadtest no longer depends on refno being first. Button18 and Button19 still read Cells(0) there, so that comment stays for them.

The new risk is a grid with no column named RefNo, which fails with an error instead of silently loading nothing. Each grid's column naming still needs a look. A test should select a row in the main form's GVRef, call loadtest, and check that the labels and DgvBill show that row's patient and bill lines. The result-entry test helpers are becoming Friend, probably so that kind of test can reuse them.